A cannon destination placed where there is no ground below it gets moved to the world origin. Its Start method drops the point onto Ground or HigherGround layers, and a missed raycast teleports it to zero. When nothing is below, the destination should stay where it was placed.

Right now CannonDestination.Start casts a ray down from 10 units above the object against the Ground and HigherGround layers. It ignores the result and always assigns hit.point to transform.position. On a miss, RaycastHit is left at its default, so hit.point is the zero vector and the destination ends up at the origin. The doc comment even says so. A cannon aimed at that point would launch cars toward origin instead of the spot the designer picked.

The fix is to use the bool that Physics.Raycast returns and only move the transform when it actually hits something. The shop handling below runs either way. I'll update the summary comment to say the point keeps its position. For the test, I'll spawn a destination at (300, 2, 300), where there is probably no ground, let it run briefly, and assert its position hasn't changed. The existing case that snaps to ground should keep passing.